The automatic layout configuration creator no longer compiles. Its imports point at namespaces that are gone, and it treats the subinstallation calculations as a namespace when they are now a class under the calculation namespace. Its final ranking also checks a recommendation type value that is probably no longer valid. The domain project needs to build again without changing ranking behaviour.

Right now the file imports RENMENO.EvbeZa.DAL, the UseScenario namespace, RENMENO.EvbeZa2.CalculationLib and a namespace-style RENMENO.EvbeZa.Domain.Calculation.SubinstallationCalculations. Other files in this cleanup switch to `using static` or aliases for SubinstallationCalculations, SubgeneratorCalculations and GeneratorCalculations. That suggests these are now static classes in RENMENO.EvbeZa.Domain.Calculation. So I import that namespace plus a static import of SubinstallationCalculations, which keeps the unqualified calls working. I drop the dead imports. An alias like the ones other files use would work too, but then every unqualified call here would need qualifying, so the static import is the smaller edit.

CalculateFinalRanking compares against RecommendationType.WeightProductivity, which probably no longer exists on the enum. I switch the condition to RecommendationType.Economic, assuming that value now covers the productivity-based ranking where the yearly yield is divided by 1000. I still need to confirm that mapping in the enum and wherever the config is set. A test should pin down that the Economic recommendation type takes the productivity branch and that other types do not.